The Renvolia.Watchdoc.Statistics sources carry many using directives for namespaces they no longer use. These directives hide the real dependencies of the statistics code, add noise and analyzer warnings, and tie the project to assemblies it may not need. We want them cleaned out.

This file in Renvolia.Watchdoc.Statistics imports a long list of namespaces. As far as I can tell, several of them are no longer referenced by anything in it: Renvolia.Valorem, Watchdoc.EditorViews, NotifyDaemon, Serveurs, Security.Crypto, Watchdoc.Users, Decision.Recommandations and MonitoringExpert. They are probably left over from code that has since moved or been deleted. Dropping them is a compile-time cleanup only. Nothing the code does at runtime changes. The one risk is an extension method or a type that resolves only through one of these namespaces, so I need to check each one before I drop it, not rely on the IDE's greying alone.

The same sweep covers the other Statistics files, including the StatCollector partials, and one SqlProxy import there becomes a using static. Once the imports are gone, the project should build cleanly and give no new ambiguity errors. There is no behavior to test. A full build, plus the existing statistics tests still passing, is the check that matters.